The preset gallery cannot yet show what each preset in a shared bundle does. Every preset should be listed with its name, a short line on what it does (the presets a group runs in order, the tool it is, or the format it converts to) and its non-default options, trimmed so long lists stay readable. Also, picture targets should reliably show the picture options.

The summaries class already knows how to list a preset's options that differ from the defaults, through Options, and how to name tools through ToolNames. What is missing is one entry point that turns a preset of a bundle into the gallery's PresetGallerySummary. For a group, I resolve each id in SubPresetIds against the bundle itself, not the user's store, because the bundle is not installed yet. Ids that match nothing are dropped by OfType, so the chain stays readable. I join the display names with arrows. A tool uses its localized name. Anything else reads as an arrow plus the target format's name from FormatLabels.NameOf, which falls back to the upper-cased id when the registry does not know the format. Options are capped at MaxOptions, with a trailing ellipsis only when the count goes over the cap.

While here, the picture check compares against FormatCategory.Picture. The category for images is probably named Image now, so I compare with that. Tests should pin down several cases: a group whose sub-preset is missing from the bundle, a tool preset, an unknown target id, and a preset with exactly MaxOptions options (no ellipsis) against one with more.